Several test classes each install their own hook on Node.SendMessage to record what Alice sends and to whom, repeating the same setup every time. That recording should happen once, in one place, and every test class should read the same record.

Today WeaponTests, NpcTests and SceneEventTests each build a Harmony instance in a static constructor and patch Node.SendMessage with a prefix that adds (userId, data) to a list owned by that class. So every class that has been touched stacks another prefix on the same method, and each send lands in several lists at once. The boilerplate is copied three times, with only the Harmony id and the owning type changed. TestGame already has a static constructor that sets up shared fixtures, so that is where the single patch and the one public list belong.

In each test class I keep a private static `sent` property that returns TestGame's list. That way the helpers To, Events and the rest keep compiling unchanged. Reading the property triggers TestGame's static constructor, so the patch is in place before anything is recorded. Since the list is now shared, I still need to check how tests clear it and whether any run in parallel across classes. A test should confirm that a message sent through Node.SendMessage appears exactly once.